The CUI and CNP validation helpers are hard to follow because of misleading names. The CUI weight constant is called `shiftRight`, although it is the control key whose digits act as weights. The CNP method takes a parameter `input` and then copies it into a local `cnp`. I want names that say what each value is, so that validation behaviour stays the same and is easier to review.

In the CUI check, `shiftRight` holds 753217532. Each loop pass multiplies the rightmost remaining CUI digit by `shiftRight % 10` and then divides both values by ten. So the variable is the control key whose digits are used from the right. The comment above it already says "Control key digits", and the name `shiftRight` describes the operation rather than the value. I'm renaming it `controlKey` everywhere it is used, both the declaration and the two lines in the loop. The comments about rightmost weights and the sum*10 mod 11 check stay as they are.

In `IsValidCnpUsingControlKey`, the parameter `input` is null-checked and digit-checked, then assigned to a local `cnp` inside the branch. Renaming the parameter to `cnp` and dropping the alias is cleaner than keeping both names. Any caller that passes the argument by name `input` would break, so that still needs a look. Behaviour does not change. Existing tests for valid and invalid CUIs and CNPs, including short CUIs, non-digit input and wrong-length CNPs, should still pass unchanged.